The selection dialog's setup code is harder to read than it should be. Every call to DialogManager.GetOriginalForPrefetch is followed by an "as IBaseElement" cast, even though the result is already used as a base element. The locals holding the project root are named XMLElement and XMLPreFetchElement, which suggests XML data rather than the AUTOSAR root. Please tidy this up with no change in behaviour: the preselection, the tree owner and the fallbacks should work exactly as they do today.

When the dialog is set up, each preselected element is stored as its prefetch original. The tree owner is then picked in one of two ways. If the caller is an IEntityPropertyViewModel, the owner is the project's RootAUTOSAR. Otherwise it is the owner that was passed in. In both cases the code asks DialogManager.GetOriginalForPrefetch for the prefetch original and falls back to the element itself when the result is null. Each of those calls is wrapped in "as IBaseElement". This file is the only one changing, so GetOriginalForPrefetch's result must already be assignable to IBaseElement, which makes the casts redundant. I'll still confirm the method's declared return type.

Dropping the casts has one subtle effect. Today "as" would also turn a mistyped result into null, and that null silently takes the fallback path. Without the cast, null comes only from the method itself. If the return type is already IBaseElement, the two cases are the same, so the null checks and the fallbacks to CreateTree(rootElement) and CreateTree(owner) stay as they are. I'm not adding an explicit cast either, since that would throw where the current code quietly falls back.

I'm also renaming XMLElement and XMLPreFetchElement to rootElement and rootPreFetchElement, because they hold the AUTOSAR project root. Nothing else needs to change. A test should pin down three things: preselected elements end up in SelectedElements as prefetch originals; the tree is built from the root's prefetch original when one exists; and it falls back to the raw root or owner when GetOriginalForPrefetch returns null.